The duplicate-polyline removal loop tracks which polylines are already processed in a list called `intList`. It actually holds `bool` flags, not integers, so the name misleads readers. Rename it so its purpose is obvious, without changing behaviour.

The method walks `allList` and keeps each polyline not yet flagged, adding it to `result`. For each kept polyline it scans later entries and compares them within the `allowError` tolerance of 0.001f. When it finds a match, it flags that entry so the outer loop skips it. The flags live in a `List<bool>` that is pre-filled with `false` for every entry, yet it is named `intList`. That name suggests a list of integers or indices. The adjacent comments ("已被删除", already deleted) are the only hint of what the list means. I'm renaming it to `handled`, because a flag is set both for the polyline being kept and for any duplicate found. "deleted" would only describe the second case.

This is a local rename, so only the declaration, the initialising loop and the four read and write sites inside this method change. Nothing outside the method refers to the variable. The comparison logic, the early return when `allList` is null or has at most one entry, and the `break` after a match all stay as they are. The `break` stops the inner scan after the first duplicate, and whether that is intended deserves its own look. A test of this method should give the same output before and after the rename.